When player data arrives without a guild id (for example after leaving a guild, or after switching to a character with no guild), the client keeps showing the old guild. The guild id should reflect only the incoming data and reset to none when it is absent.

Today the player parsing code reads "guildid" through Helper.GetInt and falls back to the current GuildManager.GetInstance().guildId. Helper.GetInt probably returns the fallback when the key is missing, so if the server leaves the field out for a guildless player, the stale id from an earlier guild or session survives. Several neighbouring fields such as buySkillPointCount also fall back to their current values. Others, like firstlogin, doublereward and oldrolegift, already fall back to 0. Guild membership fits that second group, because a missing value means no guild.

I'll make the fallback 0, assuming 0 is the "no guild" value the rest of the guild code checks for. That is worth confirming. I'll leave the other fields alone. A test should parse data that has no "guildid" after guildId was set to a non-zero value and expect 0. It should also check that a present value is still read as given.